Partial loads behave inconsistently: each persistable object decides whether to keep or reset values missing from a stream by checking its own, unrelated reader style bit. A caller cannot reliably request "keep current values for anything absent" across all objects. One style should govern that decision everywhere.

Both load paths in this file, the one with data bindings and LoadCore with its three separately flagged values, compute fullLoad from the PersistStyles.PropertyManagerStateOnly bit. Other objects use NoInherit, Document, Current, Delta, LegacyV3 and more for the same decision. So one reader style yields full resets in some objects and partial loads in others. I am switching the test to SysaVo.WinForms.Internal.PersistableStyle.KeepOldValues, the same flag the other load methods now use. Redefining each old bit would keep the scattered meanings alive. The rest stays as is: the reset still happens only when the bit is clear, the FileContents mask still gates bindings, and each value's loaded flag is still reset before its read.

A caller that set PropertyManagerStateOnly to get a partial load will now get a full reset, so its call sites need a look. The comment naming PropertyManagerStateOnly must be reworded. Tests should load a stream that lacks one binding and one of the three values. With KeepOldValues set, both keep their prior values. Without it, both reset. Setting only PropertyManagerStateOnly should no longer stop the reset.